The grid command helpers for the method editor call native routines with short names like dgq, bon, bor, bos, dgg and dey. Nothing about those names says what each routine does. That makes the wrappers hard to read and review, and a swapped call, such as the copy wrapper calling the paste routine, would be easy to miss. I want every native routine these helpers use to carry a descriptive name that matches its purpose: getting the command class, running each table or row command, destroying a command, and handling a cell click. Behaviour must not change.

Right now every Get…CmdClass helper (clear table, copy table, paste table, delete row, append row, insert row, cut row, paste row) returns whatever dgq produces. Each of the matching execute helpers does the same three steps. If pGrid is non-null it steps 128 bytes back from it to get a CMethodEditorGrid*, otherwise it uses null. Then it passes that grid, ctType and h to a per-command routine: bon, bor, bos, bow, boj, boe, bpa or bpe. DestroyInsertRowCmd and DestroyAppendRowCmd cast h to CGXCommand* and pass it to dgg. The cell-click path calls dey on h cast to CGXGridCore*, with nRow, nCol, flags and point, and then sets the result to 1.

The trouble is only in the names. The signatures and call sites suggest what each routine is. dgq takes nothing and returns a CRuntimeClass*, and every command helper shares it, so it is most likely the base command's class accessor. dgg takes a CGXCommand*, which fits a destroy call. Each b-prefixed routine sits behind exactly one command wrapper. A reader has to piece this together every time. Nothing stops someone from wiring the cut wrapper to bpe instead of bpa, because no name would look wrong.

I'll rename the declarations themselves. The new names follow a Class__Method pattern: CGXCommand__GetThisClass, CGXCommand__Destroy, CGXGridCore__OnCellClicked, and CMethodEditorGrid__Execute…Cmd for each command. The code could also support thin wrapper functions with good names that forward to the old ones, or comments at each call site. I'd rather not do either. Wrappers add a layer and leave two names for the same routine. Comments drift and the compiler never checks them. A real rename means the compiler flags every missed reference.

Renaming makes one thing easy to see. Every Get…CmdClass helper returns the same base class from CGXCommand__GetThisClass, not a class specific to its command. I'm keeping that exactly as it is, because this work is about naming only. The same goes for the 128-byte pointer adjustment, the null check in front of it, the argument order, the casts, and the fixed result of 1 after a cell click. None of that changes.

The declarations of these native entry points live elsewhere and have to be renamed to match. Any other callers of dgq, dgg, dey or the b-prefixed routines elsewhere in the project need a look too, since they will stop compiling until they are updated. I also need to check that each new name really matches the routine behind it. The pairing I'm relying on is the one in these wrappers: bon for clear table, bor for copy table, bos for paste table, bow for delete row, boj for append row, boe for insert row, bpa for cut row, and bpe for paste row. Getting that mapping wrong would turn a harmless rename into a real mislabel.

For testing, the first check is that the whole project builds with no leftover references to the old names. After that, a test should confirm that each execute helper still reaches the routine for its own command. Running copy table should not paste, and cutting a row should not trigger a paste. A null pGrid should still reach the routine as a null grid, and a non-null one should still arrive shifted by 128 bytes. The class helpers should all keep returning the same CRuntimeClass pointer they return today. A cell click should still report 1.